When I create a new presentation, leave it without any slides and save it, the project does not open correctly again. It should reopen with an empty slide list. Right now an empty project can't be reliably saved and reopened, so the work around it is lost.

The editor lets me make a presentation and save it before any slide exists. Reopening that project is probably where it breaks. Loading likely assumes there is at least one slide in the saved slide data, or that a slides manager is already set up. Another part of the same change looks at loading a slideless project next to a different current presentation, and at its unused audio. So load probably reaches for state that an empty save doesn't have, or state that belongs to whichever presentation is current. The likely fix is to have load and save treat an empty slide list as a normal case, not to forbid saving empty projects. Refusing the save would just lose the user's work.

I still need to check how the save path writes the slide list and how load rebuilds it. The test should go through the real editor path: NewPresentation with a fresh Guid id, then BuildEditor, then SaveAndReload. It should assert that Order(reloaded.Manager) is empty, so the test pins the exact round trip a user makes.